The Weibull distribution tests only check shape 2, so a wrong kurtosis at other shapes could go unnoticed. Coverage should pin the case where the Weibull reduces to the exponential law (shape 1), whose excess kurtosis is known exactly to be 6. This guards against formula or convention errors.

Right now the test builds WeibullDistribution(1, 2) and runs it through Check with closed forms for pdf, cdf, mean and variance. Shape 2 alone cannot show that Kurtosis follows the general gamma-function expression rather than a value that happens to fit at one shape. It also cannot show that Kurtosis reports excess kurtosis and not raw kurtosis. Shape 1 is a good second point because the Weibull with scale 1 and shape 1 is the unit exponential, which has a well-known excess kurtosis of 6. A raw-kurtosis convention would give 9, so the check catches that mistake too.

I am adding a single assertion against the existing precision P, not a full Check call. The other exponential moments are simple, but kurtosis is the quantity most likely to go wrong. The tolerance P is already used for the other closed forms in this test. Nothing in the production code needs to change unless this assertion fails.